Boss figures set up their animated meshes with their own copy of the animation settings (frame rate, atlas grid, walk-animation end and three atlases). That copy lives apart from the walking-atlas setup the waves' enemies use, so the two can quietly drift apart and bosses can end up animating differently from wave enemies. Boss meshes should get exactly the same walking-atlas setup as wave enemies. They should also keep a third atlas, because the Banshee's third mesh switches to it. The duplicated setup should go away so there is a single place that defines how walking meshes animate.

Today each boss mesh is built by a private helper, AnimatedPart. It creates a sprite part sized width by width and attaches an animationControl configured inline: 10 frames per second, atlas1, atlas2 and atlas3 materials named after the mesh, an 8×8 atlas grid and walkAnimationEnd 8. The waves' enemies get their walking animation from WalkingAtlas instead. So there are two definitions of what a walking mesh looks like, and only one of them is what the rest of the game treats as the standard. If someone tunes WalkingAtlas, the bosses won't follow.

I'll delete AnimatedPart and build each boss mesh inline in the loop. It makes the same Part with the same offset and scale, then calls WalkingAtlas(mesh, meshes[i]), then sets atlas3 separately. The third atlas is the one thing bosses need beyond a wave enemy, since the Banshee's third mesh turns to it. I could have kept AnimatedPart as a thin wrapper around WalkingAtlas. But it has only this one caller, and the loop body stays short, so a separate helper would just be indirection. I'll also update the Boss2Figure comment to say where the atlases come from.

The main risk is that I'm assuming WalkingAtlas adds the animationControl component. If it only configures an existing one, GetComponent returns null and setting atlas3 throws, so I need to check its body first. Its frame rate, grid and walk end may also differ from the 10, 8×8 and 8 used now, which would visibly change boss animation. That is the point of the change, but it deserves a look in play. A test should build a boss figure and check that every mesh's animationControl matches what a wave enemy mesh gets. It should also check that atlas3 exists and is named after the mesh with an "_atlas3" suffix.